Playing a match does nothing for the daily tasks. The local player's kills and other highlights count toward match XP, but the daily challenge counters never move, and headshots are never counted toward them. Players have no way to progress daily tasks by playing. Matches should advance the local player's daily tasks, headshots included, and a new day should bring fresh tasks instead of yesterday's.

The match UI already listens for BattleHighlightGlobalEvent. When the highlight belongs to the local player's entity, it adds the highlight's score to _highlightsScore, and MatchFinished turns that score into XP. The profile's quests have an ApplyHighlight entry point that walks the daily tasks, but nothing in the match calls it, so counters stay at zero. The fix is to call Player.Profile.Quests.ApplyHighlight with ProfileState.Changed in that same local-player branch. Each of our highlights then feeds XP and daily tasks together, and other players' highlights stay ignored.

Headshots probably don't arrive as highlight events, so they need separate handling. At match end I read the local player's Info.Headshots, treating a missing instance or info as zero, and apply one Headshot highlight per headshot. On the quests side, ApplyHighlight and GetDailyChallenges should both roll the data over first, so stale tasks from a previous date get replaced before anything is counted or shown. The match-end test should check the daily task counters after a finished match, next to the XP assertions. A quests test should move CurrentDate back a day and confirm that today's tasks come back unclaimed with a zero counter.